The settings accessors on AppConfig have meaningless names (av, gm, ax), so the tests and the options form read as noise. The port name, baud rate and frequency getters should have descriptive names, and the tests should keep asserting the same saved values.

Right now the options-form test clicks apply, then checks that the port is "COM7", the baud rate is 115200 and the period is "10" through AppConfig.av(), gm() and ax(). After a cancel it checks that ax() still returns "10". Nothing behaves wrongly. The names just hide what is being verified. I'm renaming them to GetPortName, GetBaudRate and GetFrequency, which match the fields they return. The same unclear naming shows up in ByteBlobs.gy and OptionsForm.dp, so those become ParseInt and InitializeComponents.

This is a pure rename. Every call site has to move together: the OptionsForm constructor, ReadingRecord's min/max parsing and this test. A search for any other callers is still needed. GetFrequency still returns settingFrequency.ToString(), so the test keeps comparing against the string "10". The test should keep pinning down the same two things: apply persists all three values, and cancel leaves the frequency unchanged.